The private HTTP helper used by the update check is named as if it were asynchronous, but it blocks and returns a plain string. That misleads readers and forces an apologetic comment at the call site. It should be named to match what it actually does.

FetchAsync calls GetDirectAsync(VERSION_URL, 8) inside Task.Run. The comment above that call admits the method is synchronous despite its name. GetDirectAsync returns string, not a Task, and does its work on a TcpClient. The "Async" suffix breaks the .NET convention, so anyone reading the method on its own would expect to await it. I want the name to match the behaviour, so I'll rename it to GetDirect.

I could also make the method truly async, but that would mean reworking the socket and stream code. Renaming fixes the misleading name without any change in behaviour. The Task.Run wrapper stays so the blocking I/O still runs off the caller. I'll shorten the comment to say GetDirect is synchronous and is wrapped for that reason. Since the method is private, the only caller I expect is FetchAsync, though I'll search the file for any other uses. No test is needed beyond a build confirming every reference resolves.